The gravity values in HeroController are hard-coded as long decimal literals such as 14.700001 and 29.400002. Their meaning and their link to Earth gravity is hidden. They should be written so the intended multiples of standard gravity are obvious and easy to tune, with behaviour unchanged.

At the moment `g` and `g_normal` start at 14.700001f times `Initialize.px_scale`, and `g_high` at 29.400002f times it. These look like float printouts of 9.8 × 1.5 and 9.8 × 3. The trailing digits are float rounding noise, not design intent. `g_low` already reads as a clean 1.96f, which is 9.8 × 0.2, and that matches `floatFactor`. I want the numbers to show that normal gravity is one and a half times Earth gravity and high gravity is three times it.

I'll write each one as the product 9.8f times its factor, times `Initialize.px_scale`. The compiler folds these constants, so the result should equal the old literal or sit within one float ULP of it. Jump feel shouldn't change. I'm leaving `g_low` alone, although spelling it as 9.8f × `floatFactor` could be a follow-up. `g` must keep the same initial value as `g_normal`, because it gets reset to `g_normal`. A quick play test of the jump and dive arcs would confirm nothing shifted.